On a group's manage-users page, removing a user who is already a member and then trying to save does not work. The save button does not become usable, so the removal cannot be saved and the user keeps their role in the group. Removing a user there should enable saving. Saving should return to the group's page and actually take the user's role away.

The page's save button depends on the grid's Validator. Today MyDataGrid wraps its table in a MudForm and exposes that form as Validator. A MudForm's IsValid is probably only recomputed when its inputs raise validation. When the remove button drops a row, no input validates again. The input in the departed row may also stay registered with the form. Either way the form's answer goes stale and the save button stays disabled. I would rather not patch the page with a manual Validate() call, since every grid user would hit the same problem. Instead I will give the grid MudBlazor's DataGridRowValidator and cascade it as IForm around the table in place of the MudForm. Its IsValid validates the current inputs each time it is read, and an input leaves it when its row goes. The sequence numbers after it have to shift, and the class summary needs updating.

The test should pin down the whole flow. It adds a reader to the group, opens GroupAddUsers, and clicks the error-styled remove button on that user's row. It then waits until #add-user-group-button loses its disabled attribute and clicks it. It asserts that navigation ends at the group page and that the group's principals no longer contain a Reader role. Other grid pages that read Validator.IsValid probably need a look to make sure they still behave.